Stage data can't describe an all-clear reward. Designers need to set the item and quantity given for clearing every step of a stage, with an optional different item for female characters. The challenge-mode level screen also needs a square theme image per theme.

Right now the stage class holds layout values like diff_x, diff_y and show_type, plus the step dictionary and the admission condition list. Nothing in it describes a reward for clearing the whole stage. The theme class has img, img_mini, backgroundImg and themeIcon, but no square image for the challenge-mode level screen. I'm adding plain public fields with the same defaults as the fields around them. The reward gets three ints, clearRewardItemIndex, clearRewardItemIndexFemale and clearRewardItemQty, all defaulting to 0. The theme gets a string, themeImg_square. I'm keeping them as flat fields instead of a nested reward object because the table loaders probably map columns straight onto fields.

The rule is that a female character gets the Female index when it isn't 0, and otherwise falls back to the shared index. A quantity of 0 probably means there is no reward. The loader, the reward-granting code and the challenge UI still need updating elsewhere. A test should check the female fallback when the Female value is 0 and the override when it isn't.